Once team selection is locked in, the tutorial does nothing. Combat then plays out like an ordinary match against the AI: there is no guidance, no marked target and no closing message, and a new player gets no help on how to fight. The combat phase should lead the player through the enemies one at a time. It should point at the next live enemy and ask the player to defeat it, move on once that enemy dies, and end with a hint once all enemies are down. Input should be held back only as long as the tutorial needs it.

At present, UpdateHintsAndTutorial returns straight away whenever the game is not a tutorial, and does nothing otherwise. The three gates, IsTutorialDisableUnitSelect, IsTutorialDisableLongPress and IsTutorialDisableAbilityTrigger, are hard-coded to false. So the tutorial match has no combat stage. I will turn it into a small step machine built on tutorialCombatStep and priorTutorialCombatStep. Nothing runs until CharactersAreReady. On the first ready frame I record tRender as the step start. Step 0 moves to step 1 after TutorialFirstHintDelayMs. For each step k up to the enemy count, I advance once TutorialCountDeadEnemies() reaches k. Counting dead enemies, instead of tracking one specific unit, copes with enemies dying out of order.

Advancing a step and showing its hint are separate things. priorTutorialCombatStep records the last step whose hint actually appeared. dialogHint.TriggerHint can refuse to show, for example when another hint is up, and in that case I simply try again on the next frame. For an enemy step I pass a dismiss condition, so the overlay closes once that step's kill count is met. I also place the marker on enemyTeamUnits.First(x => x.IsAlive). Past the last enemy I clear the marker and trigger TutorialCombat_Done, and I set priorTutorialCombatStep without checking whether the hint returned. The gates come from priorTutorialCombatStep as well. Selecting units and triggering abilities stays locked until step 1's hint has shown. The long press for the stats panel stays locked while priorTutorialCombatStep is at most the enemy count, which means until the closing step has been recorded.

The new hint definitions and the way the tutorial is launched live in other files. TutorialNextStep, TutorialSetMarker, TutorialClearMarker and TutorialCountDeadEnemies still need checking against these semantics. A test should start the tutorial and lock in a team. It should then confirm that step 0 holds before the delay, and that step 1 afterwards shows "Defeat the marked enemy" along with a marker. Finally it should kill the first enemy with forced ability triggers and confirm that both step counters reach 2.